The prototype launcher menu has no entries for the smoke-in-a-pipe (TRUBA) and VGA tile-maze prototypes, so they cannot be opened from the list. Add both: TRUBA first, before PLANET, and VGA MAZE right after ESCAPADE, each with a short Russian title and description.

The launcher builds a static array of Item entries, each with an Id, a Title, a Russian Description and a Create lambda that returns the demo. PLANET is first in the list at the moment, and ESCAPADE is followed by whatever comes after it. TrubaDemo and VgaMazeDemo now exist as prototypes, with ids "truba" and "vgamaze". SMOKE.VGA now has a placeholder asset as well. The catalogue does not know about either demo yet, so nothing can start them.

I add two Item entries and keep the Ids identical to the demos' own Id properties, so lookup by id works the same as for the others. TRUBA goes at the top because it is one of the earliest programs. VGA MAZE sits next to ESCAPADE because it uses the same TILE1.VGA tiles. The menu descriptions are shorter than the demos' own Description text, which is fine for a list. A test should check that every Item's Id equals the Id of the object its Create returns, and that the Ids are unique.